In the base-data DAO, failed database writes are silently swallowed. An insert that fails still returns baseData, and two other methods still return their counter. Callers cannot tell that nothing was saved. Failures should reach the caller so they can be reported or handled.

Right now the insert method builds its SQL, calls SqliteHelper.ExecuteNonQuery inside a try, and has an empty catch. The result is that baseData is returned whether or not the row was written, and the comment there openly admits the caller cannot tell. Two later methods follow the same pattern: an empty catch and then return i. So a failure looks the same as a normal i, probably 0 or a partial count. I'll put a bare throw in each catch so the original exception and its stack trace pass upward unchanged. I'll also update the comment to match. Returning a sentinel such as null or -1 is the other option, but it would force every caller to check for a new magic value, and the exception already says what went wrong.

The catch blocks still name the variable e without using it, so the compiler warning stays. I could drop the name later. Every caller of these three methods now needs a look: anything that depended on failures being silent, such as UI handlers or loops over many inserts, may need its own try/catch, and other files probably need that too. A test should force ExecuteNonQuery to fail, for example with a missing table or a constraint violation. It should check that each method now throws instead of returning, and that success still returns baseData or i.